The shared test helper answers the program's message boxes, but any open or save file dialog the program shows still waits for a user, so every test that reaches a file dialog hangs. Tests need to decide what the file dialog returns: hand it the next path from a queue the test fills beforehand, in order, or cancel it when no path is queued. The program should then receive that path just as it would from a user, so file-handling paths can be tested unattended.

Today AnswerMessageBoxes walks Application.OpenForms on the UI thread and handles only forms whose type name is "MessageBoxForm". It records their text in Shown and sets DialogResult from Answers, falling back to OK. Other forms are skipped, so a file dialog's window, whose type name is probably "DialogForm", stays open and blocks the test. I will add a queue of strings next to Answers and, in the same loop, pass any "DialogForm" to a separate handler before the message-box check.

That handler reads the form's non-public "owner" field to reach the dialog object, and returns at once unless it is a FileDialog, since other dialogs probably use the same form type and should be left alone. With an empty queue I set DialogResult to Cancel, the file-dialog counterpart of the OK default for message boxes. Otherwise I could set DialogResult to OK, but then FileName would never be filled. Instead I put the dequeued path into the dialog's private fileNameComboBox and call its private OnClickOpenSaveButton, so the dialog checks and stores the name and closes itself the way a user's click would. Any follow-up prompt it raises, such as an overwrite question, is then a message box that a later pass answers from Answers. The reflection depends on those private member names, so if the dialog's internals differ, GetField or GetMethod returns Nothing and the call fails loudly, which I prefer to a silent hang.

Tests should pin down that a queued path reaches the program's FileName, that paths are used in queue order, and that an empty queue makes the dialog report Cancel. Tests probably also need to clear this queue between runs, as they do Answers.